The editor code that deals with the sub-second ticks part of a TimeSpan, and the DateTime merging code, spells out the ticks-per-second value as a bare literal, 10000000, in many places. A couple of text-formatting call sites do the same with a bare width of 3578000.0. These magic numbers are hard to read, easy to mistype by a zero, and have to be kept in agreement by hand. I want each place to use one shared, named value for "ticks per second" and for the unbounded line width. Behaviour should stay exactly the same.

In the ticks part, the decrement and increment paths work out `lastTicks` as ten million minus the increment. They take the current sub-second ticks as `DisplayValue.Value.Ticks % 10000000L`. `SetTicks` strips the existing remainder with the same modulo. `GetSmallTickIncrement` divides 10000000 by ten to the power of `MaxDigits`. The parsing path folds the value with `% 10000000` before checking that it is negative. Every one of these means one second in ticks, but nothing says so. The only difference between them is whether the literal has the `L` suffix.

I'll point all of them at `TimeSpanHelper.TicksPerSecond`. That class already holds `AddTicksPreservingSign`, so it is the natural home for the value. I could use `TimeSpan.TicksPerSecond` from the framework instead. I prefer one project-level name that the DateTime merge code in the primitives can share too. There, ticks are taken from `target` or `source` with the same modulo. The constant should be a `long` equal to ten million. That keeps the arithmetic in 64 bits, as the `L`-suffixed literals did, before the `(int)` casts. In `GetSmallTickIncrement` the division is by a `double` from `Math.Pow`, so the result is the same either way. In the parse check, `(long)value % TicksPerSecond` stays a long operation and is then cast back to int, which also matches today's result.

Separately, the two `textFormatter.FormatLine` calls pass 3578000.0 as the paragraph width. It is meant as "effectively unbounded". I'll replace it with a named `UnboundedExtent`, which has to be declared and reachable from both of those primitives. Its value must stay 3578000.0, since a different width could change how lines are formatted.

Edge cases: negative TimeSpans give negative remainders from `%`. Nothing about that changes, because only the divisor's spelling changes. Tests should pin down that the decrement and increment paths still stop at zero and at `TicksPerSecond - increment` when not wrapping. `GetSmallTickIncrement` should still return 1,000,000 for one digit and 1 for seven digits. Merging ticks into a DateTime should still keep only the sub-second part. I'll also search for any remaining bare 10000000 that I missed.